In the UI tilt code, the local variable that holds the target and then the damped X rotation has a meaningless name, `gg`. It is hard to tell what it means while reading. Rename it to say what it is. Behaviour must not change.

The method clamps `x` (with a branch that sets it to 35), computes `90 - x` as the wanted X angle, smooths it with `Mathf.SmoothDamp` from the current `m_RectTransform.localEulerAngles.x` using `xVelocity` and `smooth`, and writes the result back into the X component of the local Euler angles. The value is a tilt angle the whole way through, and the comment above the damping line already calls it "the tilt". So I am renaming `gg` to `tilt` and not inventing a longer descriptive name.

The variable is local and used on only a few lines in this method, so nothing outside it needs to change. I am not touching the odd indentation of the comment and damping lines, the clamp, or the damping arguments. No new test is needed. Existing behaviour should be identical: the same angle is written for the same `x`, and the method should still compile with every use of the old name replaced.